When a progress bar thread is reused, a job subscribed to its ProgressBarJob event after an earlier job has finished runs alongside that earlier job. The earlier handler runs a second time. Starting a new job on a thread should run only that job, once. A re-run of a finished job can repeat side effects and corrupt results. A test should guard this behaviour.

In the progress bar thread class, the add accessor of the ProgressBarJob event does `_job += value`. It then marks the thread active right away and clears the previous run's error, before starting the thread. Adding a handler is how a caller starts a job. So the handlers pile up: when a second job attaches on the same thread, the delegate still holds the first job, and both run. That is the bug. Changing the accessor to `_job = value` makes each subscription replace what was there. It turns the event into a start-this-job call, which is how it is really used. Clearing `_job` after each run would be a different fix. Replacement is simpler and also covers a handler that never completes. I should still check that no caller relies on attaching several handlers to one thread.

In the desktop tests I want a test that gets a manager from ServiceManager, creates one progress control, and runs two jobs on `GetThread(0)` in sequence. Each job bumps its own counter, and the test asserts both counters equal 1. The helper that starts each job captures `data.Worker` inside the handler. It pumps `Application.DoEvents` until the worker is no longer busy, with a 20-second cap so a hang fails instead of blocking. Afterwards the test destroys the control and pumps, and the frame is exited in a finally block.